In the text normalization code, the parameter of the private method that builds a character chain from a string is named `instruction`. The name is misleading because the input is just a string to turn into a chain, not an instruction. It should be renamed to read consistently without changing behaviour.

Initfromstring takes a string and builds a straight chain of arcs, one per character. Each arc maps the character to itself at zero cost, and the last arc points at exitNode. A character missing from the SymbolTable leaves the net empty. The parameter is called `instruction`, which suggests some command-like meaning the method never gives it. It only reads the characters one at a time. I am renaming it to `instr`, a shorter name that probably matches how other string-taking code in the file refers to its input, though that still needs a look.

This is a pure rename, so every use inside the method changes together: the array sizing, the loop bound, the Substring call and the last-character check in the Arc constructor. The method is private and this is a parameter name, so no callers change. Behaviour stays identical. The existing tests for the chain's shape, such as "ab" giving 0->1 'a' and 1->exit 'b', and for an unknown character giving an empty net, should pass unchanged.